Hidden, generated reference fields in the buff action schemas still use an inconsistent mix of reference type and mode names. Other content schemas use one clear naming for "this reference is always a freshly generated element." These two fields should follow that convention so the editor treats them the same way.

Right now LearnAncestorTraitLoot is a hidden Loot reference with Mode set to TypeMode.Read. GlobalTestConditionSet is also marked Read, and its CheckVisibility tests IsRefType(RefTypes.Override). Both fields hold elements that this action builds itself. The nearby comment says the loot is one it generates. So "Read" and "Override" describe them badly. The other schemas are moving to NewElementsOnly for modes like AlwaysCreateNew, GenOnly, Silent and Tyke, and to RefTypes.New for NewElement and Reference, so these two fields should match.

I am setting both modes to NewElementsOnly. The visibility check should key on RefTypes.New, so the condition set shows when the owning property holds a new element. Swapping the enum name alone would be simpler, but it would keep a misleading meaning. One edge case needs a look: saved data whose ref type was stored as Override may change visibility. A test should confirm that GlobalTestConditionSet appears only for New-typed properties.